The file-loading confirmation and the "file already exists" prompt in the save flow are Yes/No dialogs, but their answer is checked in a way that does not reliably recognise Yes. Answering Yes should continue the load or overwrite, matching how the other confirmation dialogs now read the user's answer.

Both prompts in this flow call a message box with MessageDialogButton.YesNo and then compare its return value to MessageDialogButton.OK. That compares the user's answer against a button-set value, not a result value. A YesNo dialog has no OK button, so the Yes branch probably never runs, or the comparison stops making sense once results become a single affirmative value. Elsewhere, checks against MessageDialogResult.OK and MessageDialogResult.Yes are moving to MessageDialogResult.Accepted, and SELSAVOMessageBox calls are moving to ZACMessageBox. Matching on Accepted here keeps one convention, so I don't need to track whether each dialog shows OK or Yes.

The fix in this file is the two comparisons only. No, and closing the dialog without answering, must still skip the try block. I should still check which box class this file calls and whether it returns MessageDialogResult. A test should confirm that Yes on each prompt enters the load or overwrite path, and that No leaves the file untouched.